In the help commands window, pressing Escape while the help page has focus does nothing, so the window can only be closed with the mouse. Escape pressed inside the page should close the window, as it already does in the theme dialogs.

The help window shows its text in the webHelp browser. Key presses inside the page go to the MSHTML document, not to the form, so Escape never reaches any form key handling. I plan to give the browser an empty html page when the form loads and hook the document's onkeypress event to webHelp_onkeypress. LoadHelpCommands then fills in the body. ChooseTheme and CustomBackground use a similar onkeypress hook with add and remove helpers; here a single hook at load looks enough, because the form disposes itself when it closes. webHelp_onkeypress probably already exists; I need to check that it closes on Escape and ignores other keys.

There are a few risks. Setting DocumentText is asynchronous, so Document or DomDocument may still be Nothing, or may still be the old blank document. The TryCast guard skips the hook when Document or DomDocument is Nothing rather than throwing, and anything that does throw is logged. If LoadHelpCommands later replaces the whole document instead of just its body, the hook would be lost, so that needs a look. The new sub has no Handles clause, so I must make sure something wires it to the form's Load event. A test should confirm that Escape pressed inside the page closes the window, that other keys leave it open, and that a missing document causes no error.